The note-list and rack-document APIs have been reworked to a shorter, general naming scheme. The owning list now has one generic "item changed" notification and one visibility-change notification. Documents are reached through the list's document accessor. Rack states expose a plain id and name. ShowNote still calls the old members, so it no longer builds against them. ShowNote should work with the reworked APIs and behave as before. Changing a note's text or its owner should always go through one change-notification path, and that path must not fail when the note has no owner.

ShowNote talks to its owning INoteList in several places. When visibility changes through the image-scale setter or when a state is loaded, it calls NotifyShowNoteChanged on the owner. For state modification, the ISourceBundle stream and text export, it reaches the RackDocument through GetDocument. Its private NotifyLineChanged forwards to OnShowNoteLineChanged. Export also uses the RackState members GetStateId and GetFullStateName. The surrounding interfaces now use other names, so each of these call sites has to move to the new member that does the same job.

Most of this is a direct rename. NotifyShowNoteChanged becomes NotifyVisibilityChanged with the same arguments. GetDocument becomes Document. On RackState, GetStateId becomes GetId and GetFullStateName becomes GetName. I assume GetName returns the same full state name the export wrote before. The "state a, b" lines in exported text are user-facing and probably read back by an importer, so I still need to check that GetName is the full name and not a short label.

The line-change path needs more care. The text setter and SetOwner call LineDataChanged, while the private NotifyLineChanged does the owner forwarding. I want a single route, so both callers will use NotifyLineChanged, and that method will call the owner's generic NotifyItemChanged. The owner can be null. A comment in the file says the owner is null during construction, and SetOwner can probably be called with null when a note is detached. The old NotifyLineChanged dereferenced GetOwner() without a check, so routing SetOwner and the text setter through it as it stands risks a null dereference. I will use a null-conditional call there, which turns notifications with no owner into no-ops. That matches how the image-scale setter already checks for an owner before notifying.

I considered adding an explicit owner check at each caller instead, but putting the guard in the one method keeps every caller correct by default. I am deliberately leaving the state-loading path as it is. Its comment says it requires the note to be attached to a list, and the signature change does not alter that. The image-scale setter keeps its own guard.

Beyond this class, the INoteList implementations have to provide NotifyItemChanged, NotifyVisibilityChanged and Document. RackState needs GetId and GetName. Other callers of the old names elsewhere in the project still need a look, and so do any remaining uses of LineDataChanged. If nothing else calls LineDataChanged, it can probably go.

Tests should check four things. Setting the text on a note with no owner must not throw. Setting it on an attached note must raise exactly one item-changed notification on the owner. Attaching a note through SetOwner must notify the new owner, and detaching it by passing null must not throw. Exporting a note with per-state values must still write each state's name in the "state" line and resolve values by the state's id.